The thief's boomerang return paths are hard to follow. The names in use today (FORWARD, REVERSE_FORWARD, AIR, REVERSE_AIR) depend on the thrower's facing, so it is not clear which way the boomerang actually curves on its way back. I want the path kinds named by the actual screen direction of the arc, so that tuning and new enemies that throw boomerangs are less error-prone.

Right now, when the thief throws, it picks one of four kinds in ProjectileBoomerang.FlyBackType. The choice depends on two things: whether it is grounded, and on the sign of the direction it throws in. When backing up, that sign is inverted, because the boomerang goes out behind the thief. A grounded throw gets FORWARD or REVERSE_FORWARD, and an airborne throw gets AIR or REVERSE_AIR. The REVERSE variant goes with a negative (leftward) throw. These names describe the arc relative to the thrower's facing, which is where the confusion comes from. I'm renaming the enum values to absolute directions: grounded throws curve up and airborne throws curve down, so REVERSE_FORWARD becomes UP_RIGHT, FORWARD becomes UP_LEFT, REVERSE_AIR becomes DOWN_RIGHT, and AIR becomes DOWN_LEFT.

The mapping stays one-to-one, so the branch logic and the arguments passed to SetBoomerang stay as they are. This is a pure rename, and the behaviour should not move. I'm not flipping any conditions; the goal is only to make the names honest. The pairing of left throws with the right-hand variants looks surprising, so I still need to check it against the path math in ProjectileBoomerang before settling the names. The enum declaration and every other user of it must change at the same time, including any other thrower, any serialized values, and any switch inside the projectile. A test should throw in each direction, both grounded and airborne, and both backing up and not, then check that the returned trajectories match what they were before.